The Salesforce dataflow connector no longer builds against the current logging and configuration libraries. The trace type and level values it uses are gone, the error entry type now lives in the log model namespace, and transaction iterators need configuration services. The connector should compile again and keep writing its request/response traces.

This composite response handler creates a TransactionIterator from just the iterator state. It writes its reference-id trace with TraceType.Message at TraceLevel.Debug, and it refers to ErrorEntry as though that type sat directly under Pelrobex.Log. Against the updated libraries all three break. I route the iterator's configuration through Version6Helper.ConfigurationServices, the same source the global-error handler probably uses, rather than building a configuration locally. I alias ErrorEntry to Pelrobex.Log.Model.ErrorEntry instead of importing the whole model namespace, which probably avoids name clashes with the connector's own model types.

For the traces I move to TraceType.PlainText and TraceLevel.Trace, the closest match for diagnostic text. The sibling senders need the same treatment. Their TraceType.Error/Activity calls are really plain request/response and exception dumps. The stale "Datafow" model import comes out, and the parser's named arguments become transformDef and updateOperation. A test should check that a single unreferenced response still records its error against every remaining transaction.